Upgrading a function set from a .dfu file fails against real hardware. The application keeps the chosen LV-9063 or LV-8960 module open through its controller, so the firmware updater cannot reach the device. When the user picks a module and a file, the application should release exactly that module before the update starts, and leave the others alone. Now that real-mode controllers bind and poll the modules, this matters: without it, function sets cannot be activated from within the application.

Today OnFunctionSetUpgrade builds a list of labels, "LV-9063 " plus each controller's serial for every slot in newSettings, then adds "LV-8960 " when controller 0 reports a non-empty 8960 serial. Each controller is fetched from Module.AcqFactory only to read a serial and is then dropped. After the user picks a module and a file, FirmwareUpdater runs at once while the controller that owns that module still holds it. In REAL mode the controller probably keeps the device open for its polling threads, so the updater and the controller conflict.

I keep a controllers list in step with the serials and types lists. Each 9063 slot adds its own controller. The 8960 entry adds controller 0, because that instance owns the 8960. Then dialog.ModuleSelected indexes all three lists the same way. Just before the updater launches, I call CloseLVDAM on controllers[dialog.ModuleSelected]. I put the call after the file dialog returns OK so that cancelling either dialog leaves the module bound. I release only the selected controller and do not close every module: the others keep working, and the 8960 entry closes controller 0 through its own entry, not as a side effect.

How the module gets bound again after the update still needs a look. That may fall to the later InitModules path, whose answered check now reports modules that stayed silent. A test should pin three things: choosing the i-th 9063 entry closes controller i only, choosing the 8960 entry closes controller 0, and cancelling the file dialog closes nothing.